The progress ring's completion event is spelled RingProgressBarFinlshed, with an "l" where the "i" belongs. The spa scene's handlers share the misspelling. Subscribers have to copy the typo and it is hard to search for. The event should be named RingProgressBarFinished everywhere it is raised, subscribed to or tested.

RingProgressBar declares a public event RingProgressBarFinlshed. It raises the event once, when the count ends, after setting mFinished and switching Status to Stop. GameSpaSceneManager subscribes to it with OnRingProgressBarFinlshed for both the timed mask step and the perfume count step. It also has a private OnOperationFinlshed with the same misspelling. The makeup tests subscribe by the misspelled name too. I want a plain rename: no behaviour changes, just the correct spelling on the event, on the class comment that names it, and on both handler methods in the scene manager.

Since the event is public, renaming it breaks every subscriber, so every `+=` site has to move with it. That means the two in GameSpaSceneManager and the two in MakeupTests. Anything else in the project that subscribes still needs a search before I call it done. I'm not adding an alias under the old name, because that would keep the typo alive. The existing tests already check the important part: the event fires exactly once for both the time count and the number count. Once they subscribe by the corrected name they should keep passing unchanged.